When loading the event's present list fails, the page stays covered by its loading overlay and nothing tells the user what went wrong. The error is silently swallowed. The failure should be reported to the user, and the page should become usable again instead of looking frozen.

The load method wraps its work in a try block. The catch clause drops the exception and only resets IsBusy. So the overlay that was shown for loading probably stays visible, and the user gets no message. ListViewData is also declared without being initialized. If the failure, or a later handler, touches the collection before it is assigned, that alone can throw a null reference. That is likely one cause of landing in the catch in the first place, so I'll initialize it at the declaration, the same way mListViewData already is.

In the catch I'll capture the exception, hide the overlay, and await DisplayAlert with the exception message and a "Close" button. That assumes the enclosing method is already async, which is worth confirming. Surfacing ex.Message is the simplest option and matches what a user can act on. A test should force the load to fail and check three things: the overlay is hidden, IsBusy is false, and the alert appears.